The exercise screens build their animation GIF paths by joining the application directory and the file name with a backslash. That separator only works where the runtime treats backslash as a path separator. On other platforms the Bitmap constructor cannot find the GIF, so the form fails to build. All exercise forms should find their GIFs next to the executable, whatever the platform.

In Standing_Calf_Raises the constructor loads standing_calfraises_on_sb.gif by concatenating strAppDir, a backslash and the file name. menuItem5_Click swaps to standing_calfraises_on2_sb.gif at x 5 with fw2, or back to the first GIF at x 82 with fw1. It then toggles viewcounter between 0 and 1. The path is the only weak point. Where backslash is an ordinary file-name character, the string names a file that does not exist, and the Bitmap constructor throws. Forward slash is accepted as a separator on Windows as well as elsewhere, so changing the literal to "/" fixes the problem with the smallest edit. Path.Combine would be cleaner, but using it here would mean restructuring every form's strings, so I'll keep the same concatenation style across all of them.

The same pattern is repeated in every exercise form: Lunges, Hack_Squats, Front_Squats, T_Bar_Rows, Bent_Over_Barbell_Rows, side_lat_raises, Floor_Crunches and probably others. Each needs the separator changed in its constructor and in both toggle branches. Positions, frame widths and timings stay as they are. strAppDir itself probably has no trailing separator, but that is worth a check so the result doesn't end up with a doubled slash. A test should construct each form and then click the view toggle twice, asserting that both GIFs load without an exception.